Choosing English in the software settings does nothing visible: the settings window's captions, its prompts and the note about the unset demo folder all stay in Chinese, because every text lookup returns the text it is given. Texts should come from the chosen language's .lang file, both at start for the saved language and right after the language is changed, and switching back to Chinese should restore the original captions exactly.

Right now LanguageMgr.ConvertText just calls Language.Translate, and Translate returns its key, so nothing is ever translated. AddResources only checks that the file exists, throwing FileNotFoundException if it does not, and otherwise reads nothing. GetLanguage is documented as returning the key itself. In effect there is no text table anywhere, so the language setting has no effect on what the user sees.

I'll give LanguageMgr a dictionary as the single table. A static constructor loads LanguagePath plus CurrentLanguage plus ".lang" if that file exists. AddResources reads the file's lines and clears the table before filling it, so a new language replaces the old one rather than mixing with it. Each line is split at its first '='. A line is kept only if the '=' sits after position 0, so lines with no key are skipped, and a value may itself contain '='. ConvertText falls back to the given text when there is no entry, and it looks up null as the empty string so it does not throw. Translate then delegates to ConvertText. That reverses the current call direction, which avoids a cycle. Dropping the explicit existence check is fine because ReadAllLines still throws for a missing file. I still need to check that the settings path calls AddResources when the language changes, and that GetLanguage's body goes through the table.

The tests' reset has to reload the saved language's table, because the table is static and would otherwise keep a language chosen by an earlier test. One test should switch to English, check that every caption, the demo folder note and the second prompt are ASCII and that the language list reads "Chinese|English", then switch back to Chinese and compare the captions with the originals. An existing test's expected demo-folder note becomes English.